After a successful login, the check that decides whether to wait before fetching config reads the elapsed time wrongly. Once a second or more has passed, it can still think too little time has gone by, and then it waits needlessly and skips connecting. The log also shows a misleading elapsed value. The comparison and the log should use the real total elapsed time in milliseconds.

The code reads `timer.Elapsed.Milliseconds`, which is only the milliseconds part of the TimeSpan, from 0 to 999, not the whole duration. So after 1.2 seconds it reads 200. Compared against `neededMinTime` from `Session.NextTimeToFetchConfig`, it can report "less time than needed" long after enough time has passed. The instance then sets `networkStartedWithDelay`, awaits `Session.WaitAsync()`, and by the comment stops without connecting. The log line has the same fault, so the logged elapsed value misleads as well.

The fix is to use `TotalMilliseconds` in both the log and the comparison. It is a double, and comparing it with `neededMinTime` should work as long as that value is numeric, which it probably is. No other logic changes: the `!networkStartedWithDelay` guard and the wait path stay as they are. A test should run the login past a whole second with a smaller needed time and check that it connects and does not wait. It should also check that a shorter run, under the needed time, still waits once.